The character-select test in the bar scene picks the schoolgirl by sending the "PickCharPlateGirl" message straight to the bar script. That bypasses the real input path. The test should choose her the way a player does, by tapping her on screen, so the tap-and-raycast selection is actually covered.

Today the test calls bar.SendMessage("PickCharPlateGirl") and then checks that the profile's character type is AT_SCHOOLGIRL and that MariaSelected is active while RaySelected is not. That proves the handler works, but not that a tap on screen ever reaches it. I want the test to project SchoolGirlCharacter's position through BarCamera with WorldToScreenPoint, then press the mouse there with Host.SetMouse, step once, release, and step again. Both press and release probably matter, because a selection that fires on release would be missed by a press alone. The assertions stay as they are.

For the tap's ray to hit anything, the scene the test builds has to place the two characters in front of BarCamera and give each a collider. The builder will set the girl at x -1.5 and the robot at 1.5, both at z 5, each with a BoxCollider of size 1×2×1. Keeping them well apart means the ray for the girl's centre cannot land on the robot by mistake.